The protocol serializers for GloryWarJobType each use different member names for the same three job types: IDOL/MVP/SENIOR_WARRIOR in one place, ATTACK/DEFEND/STATUE or JOB_1..JOB_3 in others. These don't match the enum's real members GLORY_JOB_LOGISTICS, GLORY_JOB_DEFENCE and GLORY_JOB_ATTACK. Every serializer should use those real names so the protocol code builds, and wire values 1, 2 and 3 should mean the same job everywhere.

In this file's serializer, the writer switches on gloryWarJobType and writes 1, 2 or 3. The reader maps those numbers back, and anything else goes to ThrowEnumException. The mapping logic is fine. The problem is the case labels. They name GLORYWAR_JOB_TYPE_IDOL, GLORYWAR_JOB_TYPE_MVP and GLORYWAR_JOB_TYPE_SENIOR_WARRIOR, which are probably not members of GloryWarJobType at all. Sibling serializers use yet other invented names for the same slots. I will point each slot at the real members: 1 is GLORY_JOB_LOGISTICS, 2 is GLORY_JOB_DEFENCE, 3 is GLORY_JOB_ATTACK. The numbers stay as they are. The file's own comment says the encoding uses explicit values rather than enum order, so keeping 1/2/3 keeps the wire format unchanged for peers. I won't switch to casting the enum to int. That would tie the wire format to the enum's underlying values, which the explicit switch avoids.

The same relabeling has to be applied in every other serializer that handles this enum, including the second writer/reader pair in one of them. One serializer omits field 1 when the value is the first job. That check must compare against GLORY_JOB_LOGISTICS, so omission still lines up with wire value 1. A test should round-trip each of the three members and confirm they encode as 1, 2 and 3. It should also check that reading 4 still throws.